The miles odometer and total-hours counters kept on text and bar gauge parameters need more precision, so that tiny per-update increments stop being lost as the totals grow large over time. The gauges should keep showing these totals exactly as before, and the project needs to keep building once the wider storage is in place.

Right now, when a text gauge or linear gauge is a miles counter, the code sets its Value from MilesCounter and assigns MilesCounterOdometer straight from the parameter. When it is an hours counter, it does the same with HoursCounterTotalHours. The parameter side is probably being widened, likely to double, because a float stops absorbing small additions once the running total is large. The gauges' own properties remain float, and C# will not narrow implicitly, so these direct assignments stop compiling.

I will cast to float at the point where the value is handed to the gauge, rather than widening the gauge properties. Accuracy matters where the total accumulates, and a display only needs float precision. With roughly seven significant digits, a very large odometer can lose some fractional detail on screen, but the stored total keeps its wider precision. Other places that read these parameter properties probably need the same treatment, and I still need to check them. A test should pin down two things: many small increments keep advancing the stored total, and both gauge types show the narrowed value for miles and hours.